The EnergySource and EnergyState enums carry several alias names for the same values, e.g. Unknown, None and NoPowerMeterReadingAvailable are all NONE. Each component spells the same value its own way, which makes the code hard to read and compare. Code should use one canonical name per value so the aliases can go.

Right now the energy monitor's calibration read builds `source` as `EnergySource.Unknown` when either `lastNumber` or `oldMultiplier` is zero, and `EnergySource.Calibrated` otherwise. It then records `IS_CALIBRATED` by comparing `source` against `Calibrated`. Both names are aliases: Unknown equals NONE and Calibrated equals INTERPOLATED. Once the aliases leave the enum, this code no longer compiles. So I replace them with `NONE` and `INTERPOLATED`. The behaviour stays the same because the underlying values do not change. A missing key still leaves its value at 0 and gives NONE.

I rename rather than keep the aliases because the point is a single spelling for each value. Other users also need to move to canonical names: the shared energy class, the monitor's switch on `e.Status`, and the `EnergyState` keys such as `ENERGYOFBEAMSTATUS`. Files not yet converted will surface as compile errors and still need checking. A test should pin down that a zero multiplier stores NONE with IS_CALIBRATED false, and that two nonzero values store INTERPOLATED with IS_CALIBRATED true.